When the file list manager is destroyed, its request queue is left half torn down. The queued requests are dropped, but the queue's own backing map memory stays allocated and the queue still points at it. Destruction should release that storage too, so no memory leaks and nothing holds stale pointers.

Today ejr stops the list thread, then calls enh on the queue to drop the requests still pending, and then returns. The queue keeps a pointer at offset 4, which is probably the map or array that holds its entries, plus a value at offset 8. Nothing frees that pointer, so every manager that is destroyed leaks the storage. The leak is there even when the queue is already empty. I'll call delete on the pointer at offset 4 after the requests are gone, then zero both offset 4 and offset 8. That leaves the queue in a consistent empty state, and any later touch sees null rather than freed memory.

The order matters. The requests have to be destroyed while the map is still there to reach them, so the free comes last. Freeing the map here, rather than in a separate queue destructor, keeps the teardown in one place. The summary comment should describe the full order.

It is still worth checking whether other code already frees offset 4, for example a queue destructor or the caller. If it does, this would become a double free. A test should destroy a manager with both a full queue and an empty one, and confirm the map is freed exactly once and both fields end up zero.